The GUI text scaling in Start() uses the opaque locals a, b and c, and sibling scripts use other vague names such as num, x1, calcul and ratioY. I want them renamed to say what each ratio means and made consistent across the scripts, so the shared scaling logic is easy to read and to compare.

Start() computes three things. The first is an integer divisor from 480 over guiText.fontSize, or 0 when the font size is 0. The other two are float divisors from 480 over pixelOffset.x and 320 over pixelOffset.y. It then sets pixelOffset to Screen.width and Screen.height divided by those float divisors. If the integer divisor is positive, it sets fontSize to Screen.width divided by it. The names a, b and c hide all of this. Other scripts repeat the same block under different names, and two of them use ratioY for the font divisor and ratioY2 for the y divisor, which is actively misleading. I'll use fontRatio, xRatio and yRatio everywhere.

This is a rename only, so the behaviour must not change. The integer division on fontRatio stays. The fontSize > 0 guard stays. The float division stays, including how a zero offset behaves. Some scripts have no guard at all on the font division. Renaming leaves their behaviour as it is, and those probably still need a look. In a few scripts I also drop the redundant (float) casts on Screen.width, which doesn't change the result because the divisor is already a float. The remaining files with this block need the same renaming. A test should confirm that the offsets and font sizes come out the same as before for a given screen size.